The table-style mismatch check throws `Contracts.DomainException` with a named argument called `data`, and that name no longer matches the exception's constructor parameter. The build breaks, or the diagnostic payload is lost. The NATIVE_TABLE_STYLE_MISMATCH error needs to compile and keep carrying its prior/actual/default details.

The check in CadTableStyleIndexedConsumers367 compares the actual value against the prior value and, when inheritance of a newly selected default is proved, against the requested new default. On failure it throws `Contracts.DomainException` with the code "NATIVE_TABLE_STYLE_MISMATCH", the reason, and an anonymous object. That object holds prior, actual, oldDefault, newDefault, enabled, explicitValue and a rule string. The object is passed by the named argument `data:`. The constructor probably names this parameter `details` now, so C# will not bind `data:`. The likely fix is to pass it as `details:`. Dropping the named form is worse: a positional call would silently depend on parameter order.

The condition and the payload contents stay the same. Only the argument name changes. I still need to search other throw sites that use `data:` with DomainException, because they would break the same way. A test should force a mismatch, for example an explicit value where actual differs from prior. It should then check that the thrown exception's code is NATIVE_TABLE_STYLE_MISMATCH and that its details hold the prior and actual values.